When the archive is updated from the server's zipped data, replacing the local database file fails because the open connection still holds it. The failure is swallowed silently, so the update never happens and nobody knows why. The update should succeed, errors should be logged, and the archive should stay usable.

Right now the method inflates serverZipData with Zip.InflateNotSafe and gets the target with GetPath(). Because File.OpenWrite does not truncate, it deletes any existing file before writing, and then it calls Refresh() so the tables bind to the new file. The whole block sits under a bare catch that does nothing. The catch probably hides the real problem: m_connection still has the file open, so the delete or the write fails and the old data stays in place. My fix is to close m_connection and set it to null before touching the file. I prefer this to retrying the delete, because the handle is ours to release.

In the catch I take the exception, log it through Logger.Instance.Fatal with its message, and call Refresh() if m_connection is null. That covers a failure after the close, so the archive is not left without a connection. I still need to check that Refresh() reopens m_connection when it is null. A test should show that replacing the file works while a connection is open, that a longer old file leaves no trailing bytes, and that after a forced write failure the error is logged and the connection is open again.